Downloading the Modbus address table from a module can hang forever. If the module stops answering, or answers with something that is not a proper ">01" reply, the download keeps sending the same request with no limit, and the caller never gets control back. The download should give up on a failed transaction or an unexpected reply and report failure, so the tool stays responsive.

Today DownloadModbusAddrGetData loops on the same request and only leaves the loop on the FFFF end marker, a chunk whose sequence number is out of order, or a chunk shorter than its stated length. Three other paths just fall through to the next pass. The first is a failed transaction. The second is a reply of six characters or fewer. The third is a reply longer than six characters that does not start with ">01". None of these move the sequence on, so the identical request goes out again with no limit. A module that is unplugged or sends garbage therefore traps the caller in an endless loop. The method's doc comment even admits this.

I want all three failure paths to end the loop, each through an else branch with a break. A retry counter would be the other option, but nothing in the method suggests a sensible count. Ending the loop matches how the out-of-order and short-chunk cases are already handled. bRet is only set true on the end-marker path, so breaking out leaves the method returning false and szXmlContent unfinished.

The doc comment and the inline comment about the ">01" prefix also need rewording to describe the new behaviour. Tests should pin down three things. A failed transaction, a short reply and a reply with the wrong prefix must each return false after a single request. A normal run of sequenced chunks ending in FFFF must still return true.